In the graphical table properties dialog, each of the six rows has a sheet chooser and a timestep chooser. Today, picking a sheet does not fill that row's timestep list with the chosen data set's timesteps, so the user cannot pick a valid timestep for it. The timestep list should show the data set's output timesteps, converted to the data set's chosen time unit where one is set, followed by Min, Avg and Max when the data set includes them. The list should be empty when no sheet is chosen. The order must match how the table counts timesteps, so a saved choice points to the right step.

The dialog has six rows, UP1 to UP6. Each row pairs a sheet combo with a timestep combo. Nothing currently ties a row's timestep combo to the sheet chosen in the same row. The Load code sets each row's timestep, but it needs the items to be there already. I'll add one handler for all six SelectedIndexChanged events. It works out the row from sender.Name and picks the matching UPn_Timestep. That follows the single-handler, switch-on-name pattern the dialog already uses for its owner-draw combos, and it avoids six near-identical subs.

The handler always clears the list first, then exits if SelectedIndex is -1. A cleared sheet therefore leaves no stale timesteps behind. It looks up the data set by the selected item's text in tarpSession.tarpDataSets and walks its timesteps from 0 to NoTimesteps - 1. It keeps only those where OutputTimeStepsBool is True, because Closing builds "TS(n)" by position among output steps. Including non-output steps would shift the index.

When ConvertTimeFrom differs from ConvertTimeTo, the displayed value is the timestep multiplied by ConversionArray(0, from, to, 0). The "SS" steady-state label must skip that conversion, since CSng would fail on it. The appended Min, Avg and Max entries follow the data set's IncludeMin, IncludeAvg and IncludeMax flags, in that order, after the numeric steps.

Load probably needs a look to confirm that it sets the sheet before the timestep, so the list is populated when the saved value is restored. Closing should be checked too, to confirm it counts the same way.

A test should give a data set several output timesteps, for example 0, 10, 20, with no conversion, and pick it in a row. The test then asserts:
- that row's timestep items are exactly those values, followed by Max when IncludeMax is set;
- the other rows are untouched;
- setting SelectedIndex to -1 empties the row's list.